The 1095-C print screen fails to list recipients for a filer. Both lists, the recipients not yet printed and the ones already printed, are built from queries that join the name parts with a concatenation operator SQL Server does not accept. So the screen shows nothing, or fails, and forms cannot be picked for printing. The same fault affects the 1095-B print screen. Both lists should load again, each entry showing the tax ID, the recipient's name parts and the client ID. Recipients should still be split between the two lists by whether they have been printed.

The 1095-C print screen fills two lists from two nearly identical SELECT statements built in sqlRead. One takes forms where IsPrinted is 0 and the other takes forms where it is 1. Both join BusinessEntity, Recipient and the form table named in strTaxForm, and both filter by recip.FilerId and IsCorrected. They also require a non-empty L23_LastName and, when isEfiled is not 2, add an IsEfile filter. The display column TaxIdAndEntityName joins TaxId, the name parts, EntityName2, the spcName padding and the form's ClientId using the || operator.

The database here is SQL Server. On SQL Server, || is not the string concatenation operator; + is. So every query that builds TaxIdAndEntityName this way fails before any filtering happens, and the lists stay empty. The fix is to switch each || in both statements to +. I am keeping the string layout exactly as it is, including the single and double spaces and the spcName padding between EntityName2 and ClientId, so entries still line up the way the list expects.

I could build the text with CONCAT(). It treats NULL as empty, while + makes the whole expression NULL if any part is NULL. But the 1095-B screen is getting the same + treatment, and it is simpler to keep the two screens alike. I will note the NULL behaviour as something to check against the data. An empty middle name or EntityName2 stored as NULL rather than '' would blank the whole entry. I also need to confirm that TaxId, the name columns and ClientId are character columns. If ClientId were an integer, + would try numeric addition and fail on the text before it. The test data inserts ClientId as '1', which suggests it is text, but the schema still needs a look.

For the printed flag, I am writing the comparisons as IsPrinted = 'False' and IsPrinted = 'True' instead of 0 and 1. This matches how IsCorrected is already compared in the same statements: VB writes that Boolean as 'True' or 'False', and SQL Server converts the text for the bit comparison. The meaning does not change. 'False' still selects the not-yet-printed list and 'True' the printed one. The L23_LastName <> '' test still leaves out rows where that column is empty or NULL, as before.

The 1095-B print screen has the same two queries with the same || joins and 0/1 printed filters, so it gets the matching change. The 1094-B query in PrintTax1094B still uses || in its select list. It is being touched at the same time for the tax year, so it probably needs the same look. Other print screens that build display text this way are worth searching for.

A test should create a filer with a recipient and a saved 1095-C row, then load the print screen's lists. The recipient should appear in the not-printed list, with display text of the tax ID, a dash, the name parts, the padding and the client ID. Once the row is marked printed, the recipient should appear only in the printed list. The test should also cover a form with an empty L23_LastName, which stays out of both lists, and the IsCorrected and isEfiled filters, which still narrow the results. A matching case for 1095-B should cover its L29_LastName filter.